The program has a list of Windows versions it knows (XP, Vista, 7, or unknown), but nothing says which one it is running on. Code that depends on the Windows version needs this answer, with a safe "unknown" for any other system.

Today this file only declares the OSType enum: WINXP, VISTA, WIN7 and UNKNOWN. It already imports System.Management, which points toward asking WMI for the operating system. I would rather read Environment.OSVersion. It needs no WMI service or query, it returns at once, and it also runs under Mono, where the tests run. I add a static GetOSType and import System for OperatingSystem and PlatformID.

The mapping depends only on the platform and the version numbers. The platform must be Win32NT. Major 5 with minor 1 or 2 gives WINXP; minor 2 also covers XP x64 and Server 2003. 6.0 gives VISTA and 6.1 gives WIN7. Everything else gives UNKNOWN: Windows 2000, later Windows releases, and Mono on Unix, where the platform is not Win32NT. The callers that should branch on the result still need a look. A test cannot easily fake OSVersion, but under Mono on a non-Windows host it should pin down that the result is UNKNOWN.